Clicking the buttons that fetch KONE access rights or home floors starts the data request but does not wait for it. The lookup is bound and the logout call is sent right away, so the session can end before the data request is done, and the lists may come up empty or partial. A failure in the background load can also escape unhandled and take down the form. I want each button to finish loading its data before it binds the lookup and logs out. A failed load should not crash the application.

Today `GetAccessRights` and `GetHomeFloors` are `async void`. Each one awaits a `KoneRequests` call and then adds rows to `tblKoneAccessRights` or `tblKoneHomeFloors`. The button handlers `btnGetKoneAccessRights_Click` and `btnGetKoneHomeFloors_Click` are plain synchronous methods. They call these helpers and carry straight on: they set the lookup's `DataSource` and build the `logoutMyself` URL for the logout that follows. An `async void` method cannot be awaited, so the handler gets control back at the helper's first await. The logout is then probably issued while the data request is still in flight. The old comment expects rows to appear later through the binding. That only holds if the token is still valid when the server handles the data request, and the logout makes that a race. There is a second problem. An exception thrown after the await in an `async void` method goes to the synchronization context, not to the handler's surrounding try, so it can come up as an unhandled exception in the form.

The cause is the `async void` signature itself. The fix is to move each body into a private method that returns `Task`, so callers can await it, and to make both click handlers `async void`. That is the accepted form for event handlers. Each handler then awaits the load before it binds `DataSource` and sends the logout. I keep the public `GetAccessRights` and `GetHomeFloors` because other code may call them. I have not checked that, so it still needs a look. They become thin wrappers that await the new methods inside a try/catch, so a failure no longer escapes from an `async void`. Another option is to keep the public methods and block on them with `.Result` or `.Wait()`. I reject that because it could deadlock on the UI context and would freeze the form anyway.

Inside each handler I wrap the awaited load in its own try/catch. A failed data request then does not skip the logout that follows, and the session is still closed. The catch is empty, which means a failed load is silent. The lookup simply binds to whatever rows are in the table. Whether that needs surfacing to the user deserves a later look. The outer try in each handler stays as it is.

There are edge cases to consider. The row adds now run on the UI context after the await, before binding, so the table is complete when it is assigned. If the user clicks a button again while a load is running, two loads could interleave on the same table. The buttons are not disabled, so that is still possible. The comments next to each call need updating so they describe the awaited order, not rows arriving later through the binding.

A test should pin down the order: the data request completes and its rows are in the table before the logout request is made and before `DataSource` is assigned. It should also check that a throwing data request still lets the logout go out and does not produce an unhandled exception.